The lobby map's Y offset for planet positions is tied to Planet.DisplayOnly_MAX_ALTERNATE_GALAXY_LAYOUTS, the count of alternate galaxy layouts. That count has nothing to do with lobby drawing, so changing how many layouts exist would quietly move every planet vertically on the lobby map. The lobby position should use its own fixed vertical offset of 10 and stop depending on the layout count.

When LobbyOptions.Instance.ShouldBeDrawnNextGUIFrame is true, the effective center is computed as follows. X is (X - 30) divided by WidthScaleFGalaxyLobby. Y is DisplayOnly_MAX_ALTERNATE_GALAXY_LAYOUTS plus (Y - 30) divided by HeightScaleFGalaxyLobby. Nothing about the layout count belongs in a screen offset. The comment around it even describes the term as "shifts Y by the maximum layout count", which shows the reuse was incidental. Other places borrow the same constant as a magic 10: the reinforcement role roll range, a save-version check, the non-obstacle blocking radius, the wormhole search angle step, the AI difficulty threshold, an iteration cutoff, and note and ship-count draw offsets. Those are being decoupled alongside this one. Any further uses still need a check.

I'll write the literal 10 inline rather than add a new named constant, which keeps it consistent with the neighbouring main-map branch. That branch already uses a literal 15 margin. Behaviour stays the same only while the layout constant equals 10, which the old blocking-radius comment states. I'll update the comment to say the lobby map adds 10 to Y. The main-map branch is left untouched. A test should check that the lobby position for a known galaxy-space point comes out at 10 + (Y - 30) / HeightScaleFGalaxyLobby whatever value the layout constant has.